Each scene test class has its own private way to run a script through the host: it captures the host's output and sends script errors to a throwaway writer. New suites, such as the player-ship tests, need the same runner, and they need to keep the errors so they can check that no component logged any. The run should be shared and not copied into every suite.

Today CombatSceneTests holds its own Play. It makes a StringWriter for output, swaps Console.Error for a local StringWriter, asserts that Program.Run over a Script of the items returns 0, and then restores the old error writer in a finally. The error log stays local to that call, so nothing can read it afterwards. The player-ship tests need the same run, and they also need to check the log for errors from components such as ShipStats or FleetView.

I'll add a shared Play to the Scene class that takes the log TextWriter as a parameter. The caller owns the log and can read it back. The finally restore stays, so a failed assertion doesn't leave Console.Error pointing at a test's writer. CombatSceneTests then calls Scene.Play with a fresh StringWriter, which keeps its current behaviour. The new suite passes its own log instead, which probably comes from a LoggedScene base that provides NoErrors. That base still needs checking. Tests should confirm that output is returned as before and that errors thrown by scripts show up in the log the caller passed in.